In the loop that estimates pool sizes for weapon projectile views, the local variable holding the projectile template from the balance values is named `prokectile`, a misspelling of "projectile". The typo shows up in every check and key string for the shot-fired, projectile, delayed-hit and hit resources. It makes the code harder to read and search, and it invites copy-paste mistakes. The variable should be spelled correctly throughout this block, and the pool counts, keys and conditions must stay exactly as they are today.

Right now, for each weapon entity that isn't skipped, the loop looks up the projectile template in `Singletons.BalanceValues.projectile.projectiles` by `projectileInfo.projectileTemplateId` and stores it in a local called `prokectile`. It then works out `max` from range, projectile speed and cooldown, and `hitMax` as `max` times pierce, or times 10 when pierce is -1. Next it checks four asset paths on `prokectile.view`: `shotFiredResource`, `projectileResource`, `delayedProjectileHitResource` and `projectileHitResource`. Each non-empty path becomes a `PoolResources/Views/...` key in `bundleCounts`. The first two add `max` to their counts and the two hit resources add `hitMax`.

The only problem is the name. It's a typo, not a design issue, so the fix is just to rename it to `projectile`. I did think about pulling `projectile.view` into its own local, or folding the four near-identical blocks into a helper. That would cut the repetition, but it changes structure and is worth more review than a spelling fix. It would also make this harder to read as a plain rename. So I'll keep it to the rename and leave any refactor for separate work.

Before I rename, I need to make sure `projectile` doesn't already exist in this scope. It might be an outer local, a loop variable or a lambda parameter, and a clash would fail to compile or quietly shadow something. `projectileResourceKey` and `projectileHitKey` are different identifiers, so they're fine. The member names on the template, like `projectileResource` and `projectileHitResource`, are accessed through the variable, so they aren't affected. I'll also search the rest of the file for other uses of `prokectile` outside these blocks, because missing one breaks the build. Renaming it with the IDE's symbol-aware rename is the safest way to catch them all. Nothing outside this method should refer to a local, so no other files need changes.

The behavior has to stay exactly the same. The keys, which counts get `max` versus `hitMax`, and the empty-path checks all stay as they are. A test isn't really needed for a rename, and the compiler catches any missed reference. If pool-size estimation already has coverage, running it to confirm `bundleCounts` comes out the same for a weapon with all four view resources set, and for one with pierce -1, would settle it.